A test in Zalletix.Tests that checks Delete handling on the order tree repeats the same long reflection call to orderTree_KeyDown, once for each simulated Delete key press. The duplication makes the test harder to read and easy to let drift out of sync. Each press should be a single readable step, while the test keeps exactly the same behaviour and assertions.

Right now the test finds the non-public `orderTree_KeyDown` method on the page's type and invokes it with the tree and a `KeyEventArgs(Keys.Delete)`. It does this twice, first after the mouse-down that focuses the tree and again after selecting `tree.Nodes[0]`, with the whole `GetMethod(...).Invoke(...)` chain written out each time. The two copies are identical, so they are pure noise between the interesting steps: adding orders, changing the selection and asserting.

I'll bind the reflection call once to a local `Action` named `pressDelete` at the spot where the first press happens, call it right away, and reuse it for the second press. A lambda fits better than a helper method because it captures `page` and `tree` from the surrounding scope and needs no extra parameters. Both are the same objects at each press, so behaviour doesn't change. The assertions stay as they are: after the first press the top order has no first child, and after the second press the tree holds a single node and the `YesNoWindowOrder` remains. Nothing outside this test needs to change.